Many source files in the web project carry using directives for namespaces they never use, and some of those namespaces may no longer resolve. We want those directives cleaned up across the affected files so the code compiles cleanly and each file's real dependencies are clear.

This controller file imports a long list of Dalnoro namespaces it probably does not use. Among them are Dalnoro.Web.Enums, Dalnoro.Common.Deserializes, HelperClasses and Interface, Dalnoro.Web.Controllers.Secure, the Dalnoro.Web.Utilities family including AutoMapper helpers, the dynamic expression parser, Common.Enums and Common.Settings. Stale imports like these make it hard to see what a file really depends on. If any of them points at a namespace that no longer exists, the build breaks. The same cleanup is needed in several other controllers and mapping files. In two of them, grid criteria calls move from CyvatraGridViewHelper to MdsGridViewHelper, so it is probably a shared sweep.

I only remove directives; I rewrite no logic here. The imports I keep are Predicate, Models, Properties, PersianDateTime, Json, SharedConcepts, ClientsServices and Filters. The risk is an extension method or type quietly resolved through a removed namespace, which would surface as a compile error or as an overload that now resolves differently. The check is a clean build with no ambiguous references and no change in behaviour.